The raid and gift-bomb alert handlers in ConnectionHandler still use older names for the event settings, template lookup, voice selection and speech call. The other ConnectionHandler files are being moved onto one consistent set of member names. Until these two handlers match, the class does not agree with itself and probably does not build. They also do not pick from multiple configured alert lines or voices. Raid and gift-bomb alerts should read the same settings and speak the same way as the goal and hype-train alerts, with no change to their filtering or fallback behaviour.

Today the raid handler looks up the viewer first, so a raid is recorded even when alerts are off. It then checks `settings.Enabled`, `settings.Alerts.Speak` and `settings.Alerts.Raids`, and applies the `RaidMinRaiders` threshold. It formats a template from `settings.Alerts.GetTemplate(EventString.Raid)` and raises two messages. It then resolves a profile through `clock.FindProfile` with the alert voice first and `settings.DefaultVoice` as the fallback, takes `profile.GetVoice()`, and calls `heartbeat.Speak`. The gift-bomb handler follows the same pattern. It skips the viewer lookup for anonymous gifts and picks `GiftBombWithTotal` when `gift.GetTotal()` is greater than zero, otherwise the plain `GiftBomb` template.

The problem is naming drift across the partial class. The other ConnectionHandler files use a mix of `settings.Alerts`, `settings.Events`, `clock.FindVoice`, `clock.FindVoiceProfile`, `GetSpeaker`, `GetVoice`, `AddToQueue` and `Speak`. Those files are being settled on `settings.events`, `settings.channelPoints`, `FindProfile`, `GetRandomVoice`, `GetRandomEventString`, `SpeakText` and `SaveConfig`. While these two handlers still say `Alerts`, `GetTemplate`, `GetVoice` and `Speak`, the class is inconsistent and probably fails to compile against the settings and profile types. The "Random" names also suggest that an event can hold several template strings and a profile several voices, with one picked per alert. I still need to confirm that in the settings and profile classes.

I am renaming the call sites, not adding shims. An `Alerts` alias on the settings object, or a `GetVoice` wrapper on the profile, would keep two names for one thing, which is exactly the drift I am removing. Each handler already repeats the same steps: check the enable flags, format the text, resolve the profile, pick a voice, pick the device, speak. So I could pull that into one helper. I am leaving that for later, because folding the raid, gift, goal and hype-train paths together now would mix a behaviour-neutral rename with a restructure.

Several edge cases must stay exactly as they are. A `RaidMinRaiders` of zero or less still disables the size check, and a positive minimum still silences smaller raids. The gift-bomb template choice still depends on `GetTotal() > 0`. A null profile or a null voice still ends the method quietly, after the messages have been raised. The device still comes from `RandomTokenGenerator.FirstNonEmptyGuid` with the profile's device first. A `SpeechException2` from the speak call is still caught rather than escaping an async void method. Whether `GetRandomEventString` can return an empty or null string when no lines are configured needs a look. The hype-train path guards against empty text, but these two handlers pass the result straight to `TemplateFormatter.Format`.

Beyond this file, the settings, profile and speech service types must expose the new members. Every other reader of `Alerts`, `Events`, `ChannelPoints`, `Save`, `FindVoice`, `GetSpeaker` and `AddToQueue` across the project needs to move too. The reconnect handler's `ElapsedArgs` fields are also being renamed, so any subscribers to that event need a check. I should grep for the old identifiers once I am done, so nothing is left behind.

Tests should cover the following:
- A raid below a positive minimum is not spoken.
- A minimum of zero lets any raid through.
- An anonymous gift formats without a viewer lookup.
- The total-versus-plain template choice follows `GetTotal()`.
- A missing alert voice falls back to the default voice.
- A missing profile or voice produces messages but no speech.
- A `SpeechException2` from `SpeakText` is contained.

If profiles do hold several voices, a test with a single configured voice and a single template should show output identical to the old behaviour.